Nothing checks how the cashier service builds an outgoing request. Its converter takes a JSON business payload and returns an envelope. The payload is meant to be SM4-encrypted, the session key wrapped with SM2 for the certificate named in the configuration, and the result signed with SM3WITHSM2 using the private key in the configured PKCS#12 file. A change to the cipher mode, padding, IV, ciphertext layout or signing ID would break compatibility with the gateway, and we would only find out against the live service. I want an automated check that an independent party holding the matching keys can decrypt the envelope and verify its signature.

Today `RequestDataHandle.Convert` in `Universal_cashier_demo.Service` takes a JSON string and returns a JSON envelope. That envelope carries a `customerNumber`, a `signType`, an SM2-wrapped `encryptionKey`, the SM4-encrypted `data` and a `sign`. The key material comes from file paths and a password in the configuration. This test class already has helpers for standing up a local HTTP service on a probed port, but nothing exercises `Convert`. Its cryptographic output is therefore unchecked.

The risk lies in the details. SM2 ciphertext can be laid out as C1C2C3 or C1C3C2. SM4 needs a matching mode, padding and IV. The SM2 signature depends on the user ID and on exactly which bytes get signed. Any of these can drift, and the code would still run. It would simply produce requests the gateway rejects. We can't call the real gateway from a unit test, so the test has to play the gateway itself.

I'll generate a fresh SM2 key pair on `sm2p256v1` inside the test. From it I'll make a self-signed SM3WITHSM2 certificate valid from a day ago to a day ahead. I'll write the certificate as `hlb-test.cer`, and write the key plus certificate into a PKCS#12 store saved as `hlb-test.p12` with password `pfx-test`. Both files land in the working directory, where the config's relative paths point. This avoids checking binary fixtures into the repository and keeps the keys disposable. Because one key pair serves both the encryption certificate and the signing store, the test can decrypt with the private key and verify with the public key. The checks themselves use BouncyCastle directly, with no helper from the service. Decrypting with the service's own routine would be circular: it would pass even if both directions shared the same mistake.

The expectations I'm encoding are these. The wrapped key decrypts with an `SM2Engine` in `C1C3C2` mode. The data decrypts with SM4 in CBC mode with PKCS#7 padding, using the IV exposed as `RequestDataHandle.iv` and Base64-decoded. The signature is SM2 with the user ID `1234567812345678`, computed over the UTF-8 bytes of the Base64 `data` string rather than the plaintext. If the handle signs the plaintext instead, or uses another ID, the test should fail loudly. Since the files are written to the working directory, a stray `hlb-test.*` from an earlier run gets overwritten, which is fine. Still, other tests must not depend on those names.

No other code file changes, so the supporting setup has to already exist or live outside code files. I still need to check that the test configuration supplies customer number `C-TEST`, the two relative paths and the `pfx-test` password, and that it is copied to the test output. The test project must reference BouncyCastle and the cashier project. I also need to check whether `RequestDataHandle.iv` is reachable from the test assembly. The file gains usings for `System.IO`, `System.Text`, the BouncyCastle namespaces and `Universal_cashier_demo.Service`.

The test should pin down four things. The envelope's `customerNumber` is `C-TEST`. Its `signType` is `SM3WITHSM2`. Unwrapping the session key and decrypting `data` returns exactly `{"amount":"12.50"}`. The `sign` field verifies against the certificate's public key.